When I change a series' Y column or theme column in the template editor, only the column index gets stored on the series theme. The column name it should also carry keeps its old value, so the saved template can disagree with what I picked. Both the index and the name should follow my selection.

Right now the cmbYPos and cmbTheme handlers loop over lstSeries.SelectedIndices. For each selected series they set only YColID or ThemeColID on edtGraph.SerThm, then call RefreshPagesVisible. The matching YColName and ThemeColName fields are never updated, so anything that later resolves the column by name will probably read a stale value. The fix is to write the combo's Text alongside SelectedIndex in the same loop. That way both fields are set from one user action and cannot drift apart. A combo with no selection has index -1 and probably empty Text, and the name would then be written as that too. I should check whether that is acceptable for whatever consumes the names.

The loop uses the list position as the SerThm index, which only holds if lstSeries lists series in SerThm order. RefreshSeries in the other file is being changed to list them unfiltered in that order, so that assumption now holds. A test should select several series, change each combo, and assert that both the ID and the Name match on every selected SerThm entry and nowhere else.